Replacing a file in an archive goes wrong when the tool runs from a different volume than the archive: the rebuilt archive is made in the working directory, not beside the archive. Replace should work from any working directory, and the existing replace test should cover that case.

Today `Replace` opens its rebuilt output as "temp.tmp", relative to the current working directory. The existing replace test runs the tool from the archive's own folder with relative arguments, so the temporary file always lands beside the archive and the later swap stays on one volume. When the working directory is on another filesystem, the swap probably has to cross volumes and fails, or the temporary file is at least left in the wrong place. The fix is to put the temporary file next to the archive as `FilePath + ".tmp"`.

The test should run from a separate volume. I use /dev/shm, which is probably a different filesystem from the test folder on Linux. Because the working directory changes, the archive and the replacement file must be passed as absolute paths. The checks stay the same: "Replacing... done!" appears, the .bak file equals the original bytes, and extracting again gives the new body.